The windowed tests under Mono each solve two problems themselves. First, they load the icons and default user settings the frame would normally set up. Second, they reroute BackgroundWorker callbacks, because Mono's WinForms posts every worker callback to the thread that built the first control in the process. That thread belongs to some earlier test and no longer pumps messages. Each test copies its own workaround: a custom SynchronizationContext, a DoEvents loop with a 30-second limit, and the settings boilerplate. The copies differ slightly from test to test. The window tests should share one reliable way to run on a UI thread that pumps messages, and to get default settings.

Today the RelationSearchWindow test first calls server.SignIn(). It then loads the icons through UIIconProvider.LoadIcons(ClientSettings.FlowDefinitionFileName). If UserSettings.FileName is null, it tries to load a settings file with a random temp name and falls back to UserSettings.SetDefaults(null) when that fails. To search, it installs a private TestThread SynchronizationContext that queues posted callbacks, and it turns off WindowsFormsSynchronizationContext.AutoInstall. It invokes SearchButtonClicked through reflection, then restores the old context. Finally it spins for up to 30 seconds, draining the queue and calling Application.DoEvents until the relation tree has a non-empty Relations list.

The reason for all this is the Mono behaviour described in the test's own comment. BackgroundWorker completions go through a single control made on whichever thread first built a control. In an xUnit run that thread is another test's, and it has stopped pumping, so the results never arrive unless the test catches the posts. The upload validation test has the same problem and solves it differently, with a ToThisThread context that calls BeginInvoke on the dialog. The graph test, the basket test and a server test each have their own copy of the settings boilerplate, and their fallbacks are not identical. In the graph one, for example, SetDefaults gets the file name and only a SettingsException is caught.

I don't want a third or fourth local SynchronizationContext. I'd rather have one shared helper, SignedIn, in GET.Tests.Windows, offering three things. LoadWindowSettings does what the frame does at start: icons plus default settings. OnUIThread runs an action on the UI thread, so that controls and their worker callbacks share a thread that keeps pumping. PumpUntil pumps until a condition holds or a limit in seconds passes. In this test the search is invoked and then pumped inside OnUIThread, waiting up to 30 seconds for relations() to become non-null and non-empty. The window itself is still built and shown on the test's own thread before that. Whether that is fine, given the Mono quirk, depends on how OnUIThread marshals. I need to check that window.Show() and the Set calls don't have to move inside too. Reading tcRelations through reflection, and the Relations property on it, stays as it is.

Several edge cases matter. If PumpUntil times out without throwing, the test should still fail clearly on the final assertion rather than hang. The assertion expects only relation 102. If OnUIThread blocks until the action finishes, any exception from the reflective Invoke has to come back to the test thread, or failures will be silent. The lambda closes over results and window, so it must not touch anything that depends on thread affinity beyond what the UI thread owns.

Other code has to change as well. The validation dialog test should move its Show and wait into OnUIThread and drop ToThisThread. The graph, basket and server tests should call LoadWindowSettings instead of their own copies. After that, the System.Threading, System.Windows.Forms, Concurrent, ClientApp and Config usings become unused in this file.

The test itself should still pin down the behaviour. One search with a parent filter on COUNTRY AA and a child filter on COUNTRY CC is sent as a single relation filter. Only the 1 → 4 relation, ID 102, satisfies all three filters. The reworked thread handling must not weaken that check.